Several chart series misbehave on unusual data, and nothing in the tests catches it. Candle wicks stop short when open or close lies outside high/low. A step line zoomed between two of its points draws nothing usable. Stacking columns and bars drop points that share a category when categories are not arranged by index. Bubbles with a negative size can grow past the maximum radius. A range column given only a high value is not placed sensibly. Each case should draw correctly and be covered by a regression test, so real-world data does not produce broken or missing shapes.

These are five separate defects across candle, step line, stacking column/bar, bubble and range column series. They share a cause in kind: each series trusts its input to be well-formed or dense enough. The fixes go into the series and segment code. Alongside them I want a focused test for each, next to the existing series tests that render through UIHost and inspect Segments or the recorded drawing commands.

For candles, a wick has to span the body. If Open is 12 but High is 9, the wick ends inside the body and the top is never reached. The segment's High should become the largest of high, open and close, and Low the smallest. I can check this directly on FTCandleSegment. With Open 12, High 9, Close 10 I expect High to be 12. With Open 5, Low 7, Close 3 I expect Low to be 3. Reading segment values avoids pixel arithmetic.

For the step line, two points at X 2 and X 10 with the primary axis limited to 4..6 leave no data point in view. My guess is that the visible-range clipping then produces NaN coordinates, or throws the step away. The test should render and assert that some red drawing has all of its points free of NaN, so the horizontal step crossing the window still appears.

For stacking with a FTCategoryAxis where ArrangeByIndex is false, two items with category "A" probably collapse onto one index. That would leave two segments instead of three. Each data point should keep its own segment, stacked on the one below it. I'll run the same three items through both FTStackingColumnSeries and FTStackingBarSeries in one loop, because they probably share the stacking path, and expect three segments each time.

For bubbles, a size of -20 next to 5 probably skews the size normalisation. The ratio then goes past 1 or below 0, so a radius falls outside the allowed range. The right outcome is that every FTBubbleSegment radius stays between 0 and MaximumRadius scaled by ChartBase.Density. An Assert.InRange on each segment pins both bounds without committing to one mapping for negative sizes.

For the range column, only High is bound and the secondary axis is fixed to 2..10. A column with no low value has no natural extent. I want it centred on the visible range, so its midpoint lands at the pixel for 6. The test compares the first red rect's GetMidY against Py(chart, 6), to zero decimal places. That tolerates sub-pixel rounding but still pins the placement. The other new tests, for indicators and interaction, are separate concerns and do not affect these.